The category module still opens and closes SQLite connections through the old `_DataSyncDB` helper and pulls its table types from the standalone `_DataSyncDBTables` namespace. The rest of the app's data modules are moving to the database helper and table classes that live in `MelneVan.Resources.module`. This module needs to follow, so it keeps compiling and uses the same connection path as its siblings.

Right now `mdLocProdutosCategorias` opens each connection with `_DataSyncDB.ConectaBancoSqlite()`, both when it lists categories filtered on DESCRICAO and when it deletes an `ESTOQUE_CATEGORIAS` row by id. The listing closes its connection with `_DataSyncDB.DesconectaBancoSqLite`. The table type comes in through `using _DataSyncDBTables;`. The sales, users and closing modules get the same rename to `_DradaRexDB`, and `ESTOQUE_CATEGORIAS` now lives as a nested type of `_DradaRexDBTables` inside `MelneVan.Resources.module`. So a plain namespace using is no longer enough. I switch to `using static MelneVan.Resources.module._DradaRexDBTables;`, which keeps the short table names working without qualifying every use. The class summary also mentions the helper by name, so I update it too.

Behaviour should not change. The list is still cleared first, the filter still treats an empty search text as match-all and still throws on a null one, and the delete still reports "Categoria excluída". The delete path never disconnects, and I leave that alone since it is out of scope here. Other modules that still reference `_DataSyncDB` need a look. A test should list categories with an empty filter and with a partial filter, then delete one by id against the new helper.